In the test harness, simulated UI input (clicking a button, flipping a toggle, moving a slider, tapping the touch area) takes effect as soon as the command is read, in the middle of the harness's own flow. In real Unity these events are run by the scene's event system during an Update, and their results appear on the following frame. Because the timing differs, ordering bugs that depend on when a UI event fires relative to other scripts' Update can't be reproduced. UI commands should follow Unity's frame timing in both scenes.

Today the command handler calls `button.onClick.Invoke()`, sets `toggle.isOn` or sets `slider.value` directly, and then runs `Engine.Step()` once. Any handler therefore finishes before a single frame has ticked. That differs from Unity, where the EventSystem runs input inside its own Update and other behaviours only see the result on the next frame. So the harness hides frame-order issues instead of exposing them.

My plan is a small `EventSystem` MonoBehaviour in the scenes file. It owns a static queue of actions and drains it in its `Update`. The command handler only enqueues the work. It also needs the slider value parsed up front, so that the closure captures a plain float instead of the command words. After enqueuing, it steps twice: one frame for the event to run and one for its effects to show. The simpler option is to keep the direct calls and add an extra step. I don't take it, because the event would still run outside any Update and the ordering against other scripts' Updates would stay wrong.

Both scene builders have to create an `EventSystem` object, otherwise queued actions never run. They also have to clear the queue next to `pointers.Clear()` and `watches.Clear()`, so that nothing left over from a previous scene fires in the new one. The queue is static, which makes that clearing essential. Where the object lands in Update order relative to other behaviours probably matters, and that still needs a look. A test should check that a click's effect is visible after the command returns. It should also check that a clicked button which is not interactable does nothing, while still costing only one step.